The camera slot enum member called Unassigned is misleading. It stands for a camera that has no slot configured, yet "unassigned" reads like a runtime state. Rename it to Unconfigured everywhere it is used, so that the status handling, the hardware commands and the comments all use the same term.

Today the camera slot enumeration has a member named Unassigned. The status-tracking code builds an entry for every enum value, including that one. In the per-slot switch, Unassigned sets ShowStatus and WaitingForResults to false and prefixes the status with the strings Camera and Undefined. SetCameraIdCommand checks the same member to write 127 as the address byte instead of the slot value minus one. I'm renaming it to Unconfigured. This is a pure rename, so the behaviour stays exactly the same: the slot stays hidden and not waited for, and 127 is still sent.

The enum definition changes too, along with every reference in other files. The comment above the constructor loop needs its wording updated. The comment in SetCameraIdCommand that mentions "unassigned camera" could get updated as well. A test should check that Unconfigured still maps to 127 and that its status entry is hidden and not awaited.